The ChartControl drawing methods have names that do not say what they draw. BuildRows, PaintContent, DrawChart and DrawChart2 make it hard to tell the cursor read-out from the axes and the plot. Each should be named for what it actually draws, and every comment that cites one should stay accurate.

ChartControl splits its painting across several partial-class files. BuildRows fills the cursor read-out rows and PaintContent draws that box and line. DrawChart draws the axis labels. DrawChart2 draws the backgrounds, grid, series, cut box and read-out. DrawChart and DrawChart2 differ only by a digit, and "rows" and "content" do not say what is built or painted. I am renaming them to BuildReadOut, DrawReadOut, DrawAxes and DrawPlot so each name matches its job.

In this file nothing changes but comments. The note in the cut handling about how a bucket of 2 * stepCount raw values is shown, and the summary of PointAt about rounding the cursor, both cite BuildRows and must now cite BuildReadOut, or they would point at a method that no longer exists. Behaviour stays identical, so no new test is needed. DrawAxes and DrawPlot are protected virtual, so any subclass override probably needs a look. Existing rendering tests should still pass, and a search should find no leftover uses of the old names.